In portrait orientation, the home form is laid out 4 pixels wider than it should be. The list panel, template panel, both tree views, the top and bottom button panels, and the client area are all sized at 244 pixels wide. On a typical 240-pixel-wide portrait screen, this probably clips the right edge or causes horizontal overflow. The portrait layout should fit a 240-pixel width exactly, so the form displays cleanly without sideways scrolling or cut-off controls.

The portrait() function in frmHome hard-codes pixel sizes for every control. The full-width containers are all set to width 244: PnlList, TreeList, PnlTemplate, TreeTemplate, Panel1, Panel2 and the form's ClientSize. A portrait screen is probably 240 pixels wide, so these are 4 pixels too wide. That likely explains the slight overflow on the right side of the form. The controls inside these containers already stay under 240 on the right. CboLstTmp starts at x 132 and is 107 wide, ending at 239. CmdNew starts at x 3 and is 235 wide, ending at 238. pnlFolder and TreeView1 are 225 wide. That tells me only the outer widths are wrong.

The smallest fix is to change each 244 to 240 and leave the heights and locations as they are. I considered deriving the widths from the actual screen or form width instead of fixed numbers. I'm not doing that here because the whole function is written as a fixed pixel layout, and the landscape counterpart that follows appears to use the same style. Switching to computed sizes would be a larger rework. The heights stay the same: 212 for the list panels, 208 for TreeTemplate, and 40 for Panel1 and Panel2. ClientSize stays 272 tall.

It is still worth checking the designer defaults and the landscape function for the same 244 value, and checking whether anything else refers to the form's width. To test, I would run the form in portrait at 240 wide and confirm that no horizontal scrollbar appears, that CmdNew and CboLstTmp are fully visible, and that the tree views fill the panels with no gap.